When saving receipts for an order fails validation, callers only get the receipt validation issues back in CreateOrderVI if at least one issue says that a meeting or session registration is full. For any other receipt failure the order save fails and the caller sees nothing explaining why. Separately, new order lines marked to renew to card (or FND pledges and recurring gifts) only cause the card to be kept when the caller asked to save the card with the order. Receipt errors should always be reported, and such lines should always cause the card to be saved.

At present, when `receipts` fails to save, the code logs the validation message and then loops over `receipts.ValidationIssues`. Only inside the branch whose message contains "Registration for the registered meeting or session is full…" does it call `ValidationHelpers.TransformValidationIssuesToEntitySet(receipts.ValidationIssues, output.CreateOrderVI, "Payment")`. Any other receipt failure, such as a payment problem, is logged but never copied into `output.CreateOrderVI`. I plan to move that transform call ahead of the loop so it runs once for every receipt failure, under the "Payment" entity name. The full-event branch keeps its own work of refilling `masters` and deleting the full events. The copy used to sit inside the loop, so with several full-event issues it could run more than once. Running it once before the loop stops those duplicate copies. A test should cause a receipt failure that is not about a full event and check that `CreateOrderVI` holds it. A second test should use two full events and check that each issue shows up only once.

In the card section, `renewToCardFlagSet` is computed only when `saveCardWithOrder` is true. Then the check `saveCardWithOrder || renewToCardFlagSet` is effectively just `saveCardWithOrder`, so the flag does nothing. New details with `RenewToCCFlag`, or FND lines that are a PLEDGE or a recurring gift, need a stored card even when the caller did not ask for one. So I will always compute the flag and leave the existing OR check as it is. I am dropping the "optimization" comment, since the guard it described goes away.

Tests should cover a new detail with `RenewToCCFlag` set and `saveCardWithOrder` false, and check that the card-save path runs. They should also cover an order with no such lines and check that it still skips saving the card. Whatever the card-save block does downstream still needs a look, to confirm it copes with callers that did not pass a card to save.